Buying a store offer (the ad-removal or unlock messages) must take exactly the offer's price from the player's coins and keep the rest, both in memory and in saved prefs. The store test today cannot tell an exact deduction apart from a wipe to zero.

In the enough-coins case, the purchase test gives the player exactly offers[i, 1] coins, then expects game.coins to be 0 after pressing Purchase. That result is the same whether the purchase subtracts the price or just clears the balance. So a handler that throws away surplus coins would still pass. The stored value in CryptoPlayerPrefs is checked against game.coins, so it has the same gap. The purchase code probably still needs a look to confirm it subtracts rather than resets.

I could write a separate test with a surplus. Instead I will scale the surplus inside the existing formula to enough * 2. When enough is 0, the balance stays at price minus one: the purchase is refused, coins are unchanged, and the game switches to GAMEMODE.EARN. When enough is 1, the player holds one coin more than the price. The test should then pin a remaining balance of exactly 1, and the saved prefs must match that value.